In the task planner grid, the "Order No" column cannot be edited, so a user cannot move a task by typing a new order number, even though the app reorders tasks when that value changes. Users should be able to type a new position there. Renaming a task by typing in the grid and pressing Enter should also update both the task and the displayed row.

The designer code marks `colOrder` with `ReadOnly = true`. The test still looks like reordering works, because it writes `grid.CurrentRow.Cells[0].Value = "1"` directly. A programmatic write to a read-only cell goes through, so the test never touches the locked editing path a real user hits. The fix is to drop the `ReadOnly` flag from `colOrder` and leave its other settings as they are. The handler that reacts to order changes probably needs a look too: once users can type freely, it has to cope with non-numeric or out-of-range input, and I haven't confirmed that it does.

The test should follow the path a user takes. For the rename, I want `BeginEdit`, typing into `EditingControl`, and committing through `ProcessDialogKey` with Enter. Then I check both that `tasks.Oku(2).Ad` reads "Call" and that a "Call" row exists in the grid. I call `Tick(form)` after each edit, since the grid refresh is probably deferred. Before setting the order value, the test should assert that `Cells[0].ReadOnly` is false. It should also pin down the result: Call moves to position 1 with times recomputed, and Report shifts to 2.